The stroke op clamps its radius with a bare 32. The canvas size fallback and the ink-picker loop also hardcode their own limits. Each number copies a limit that lives on the model or palette. These copies can silently drift if those limits change, so each bound should follow its source.

Op.Stroke clamps the radius to [0, 32] with a literal 32. Only its comment says this matches CanvasModel.MaxRadius and fits the byte field. If someone changes MaxRadius, strokes built here would still be capped at 32. The op and the model would then disagree, and nothing would flag it. I'll clamp against CanvasModel.MaxRadius directly. The comment then only needs to say that MaxRadius fits in a byte. The byte cast stays, so MaxRadius must stay at or below 255. That is worth pinning in a test. The test should also check that a negative radius becomes 0 and an oversized radius becomes MaxRadius.

The same drift risk shows up elsewhere. The canvas-creation path clamps the configured size to a hardcoded 1024 upper bound. I'll switch that to CanvasModel.MaxSize and keep 128 as the lower bound. Its comment still says 128–1024, which is probably still true but needs a check against MaxSize. The ink-tile loop runs to a fixed 16. It should run to Palette.Count so the picker matches the real palette.